Several test classes each carry their own private copy of a background routine that finds the message boxes a screen shows, records their text, and either answers Yes or closes them. The copies have drifted apart. The template manager tests decide a box is a question only when its text ends with "?", while others look for a Yes button. I'd like one shared way to handle message boxes during these tests, so every screen test answers boxes the same way and fixes happen in one place.

Right now the template manager save test starts its own watcher thread. Once a second it walks the open Windows Forms forms, picks out any "MessageBoxForm", and reads the non-public msgbox_text field into the shared list under a lock. It then decides what to do from the wording alone. If the text ends with "?" it sets DialogResult to 6 (Yes) on the box's thread; otherwise it closes the box. The invoices and designer-screen tests instead click a button whose text, without "&", is "Yes", and close the box when there is none. The profile change request test only closes boxes. So the same job is done three ways, and this one can go wrong whenever a question is not phrased with a trailing "?".

I'll remove the private AnswerMessageBoxes from this class and call MessageBoxes.Watch(messages, True), as the invoices and designer tests now do. Passing True should mean that questions get Yes. The profile change request test calls it without that argument, which probably means close only. I prefer one shared helper over keeping the local copy and adjusting its "?" check, because the copies would just drift again. The caller stays the same: it gets a thread back and calls Abort on it after invoking MenuItem22_Click, so nothing else in this test needs to change. The shared helper still needs a look to make sure it records text and answers boxes the way this screen expects.

The test should still show that Save Changes is answered Yes and that the edited page reaches the FTP server. The recorded messages should still hold the box texts, so any failure reports what the screen said.